Across the watchdog and DI-related Modbus routines in this file, the 1 KB buffer passed to IOAPI.doModbusCmd to receive the device's reply is called cmdData. It sits right next to the outgoing cmd array, so readers take it for command payload rather than the response. Code that pulls values from the reply, such as wdtTime, wdtEnable and wdtStatus, then looks as if it reads the request. The buffer should be named for what it holds, the received data, in every routine here. Behaviour must stay exactly the same.

In each routine I'm touching, the pattern is the same. A Modbus command string is built into p.cmd and turned into bytes with Protocol.ModbusStrToByte into cmd. A fresh 1024-byte array called cmdData is passed to IOAPI.doModbusCmd along with ref retLen and ref responseTime. On both the success and error branches, p.rec is then filled from that array via Protocol.ModbusByteToStr. So cmdData is never a command at all. It is the output buffer the device reply lands in, and retLen says how much of it is valid.

The name matters most where values are parsed out. The watchdog-time read does (cmdData[3] << 8) + cmdData[4], the enable read takes cmdData[3], and the status read checks cmdData[3] > 0. With the current name, someone checking these offsets could reasonably assume they index into the request, where byte 3 would be part of the register address. That is a misreading that could lead to a wrong "fix". Renaming the buffer to recData makes it plain that offsets 3 and 4 are positions in the response frame.

I could leave a comment at each call instead, but the confusion comes back every time the variable is used, so fixing the name is the direct cure. I also considered pulling the repeated send-and-record block into a helper, since the same lines recur in every routine. That would be a larger behavioural surface to review, and some branches return early while others fall through. I'll keep this to a pure rename and leave any consolidation for later.

Scope: every local declared as byte[] cmdData = new byte[1024] in this file's routines gets renamed, covering the watchdog set, the 0F write, the watchdog reads, the 05 write, the block just before the function-code-70 check, and the function-code-70 path itself (the REV_DI command included). Each is a block-local, so there is no shadowing risk and no change to any signature or field. I need to catch every reference inside each block: the call argument, each ModbusByteToStr, and the indexed reads. A missed one would fail to compile, which is at least loud.

There's a matching clarity fix in another file worth doing alongside. A local named func holds the value placed in the byte-count position of a 0F command string, so it becomes byteCnt. That file already uses readBuf/writeBuf, so it's a useful reference for naming intent. It doesn't touch this file's logic.

No test should change outcome, since the rename can't alter bytes sent or parsed. What's worth pinning down anyway:
- The watchdog-time read still decodes a big-endian value from response bytes 3 and 4.
- The enable and status reads still use byte 3.
- p.rec is still populated from the reply with retLen on both success and failure paths.

A mocked doModbusCmd that writes a known frame into the supplied buffer would confirm all of this. Separately, the build itself confirms no stray references to the old name remain.